The markup loader still calls engine and sheet members through unclear short names such as hgk, nyi and hgw. That makes the resource-parsing loop and the sheet reset loop hard to read and maintain. These calls should use descriptive names, and behaviour must not change.

For each resource entry, the loader splits the key and finds the named sheet, then hands method_72 the result of method_70().hgk(). It parses the stream, calls nyi() on the builder's engine and closes the stream. Later a loop walks every worksheet and calls hgw(false). The names hide what is going on. hgk returns the active sheet, nyi flushes pending values, and hgw sets two flag bits, probably bits 9 and 10, to the given value. The same members are used elsewhere in the lookup and formula code.

I'm renaming the members themselves rather than wrapping them, so every caller moves to the same names: GetActiveSheet, FlushPendingValues and SetBits9And10. The other files using hgk, hgq, hmt and hni need the matching updates. The odd method_70, method_71, method_72 and nyn calls stay as they are for now. This is a pure rename, so the build plus the existing load tests should show identical output. A useful test checks that values are still flushed before each stream closes.